With more than one finger on the screen, tapping a car can boost the wrong one, because the tap is read from the first touch rather than the touch being handled. When this car passes its reset line, the respawn moves whatever `car` refers to, not necessarily this car. Each script should respond to its own tap and reset only itself.

In `mode4_180_01` the touch loop casts its ray from `Input.GetTouch(0).position` even when it is visiting a later touch. A second finger's tap therefore hits whatever sits under the first finger. The fix is to use `touch.position` from the loop variable. The `p == 0` gate stays, so one boost still runs per pass. In `generatetraffic` the test reads `this.transform.position.z` against 152.5, but the rotation and the move back to z 174 go through `car.transform`. The doc comment says this resets every car with this tag, so `car` is probably a shared, tag-found reference. That means this script can teleport a different object than the one it measured.

I am switching the reset to `transform`, so the object whose z is checked is the one moved. I am also rewording the comment to say "this car". The same two fixes go into `mode4_180` and the mode1/2/3 scripts. A test should put two touches down and check that only the car under the second one boosts. It should also check that one car dropping below 152.5 resets only itself to (-14.95, 47.843, 174) facing 180.